In the Moein form, the method that opens the ledger details dialog builds the dialog caption in a local variable called `txtTitle`. That name reads like a reference to a TextBox control on the form, but it is only a plain string. This misleads anyone reading or maintaining the method. Please rename the local so it is clearly just the caption passed to `MoeinShowDetailsForm`. The titles for each account type and the dialog's behaviour must stay exactly the same.

The method sets `dBTables`, which defaults to `DBTables.CS`, and then builds a caption string. The caption starts as "حساب دفتری" followed by the current row's `Name` cell. It is then overwritten with a different prefix when `dBTables` is `CSEntezami`, `CSPreGet`, `CSDiscount` or `CSPrePay`. After `GetAllMoein` returns `dtMoein`, and only when `showForm` is true, the string is passed with `dtMoein` to the `MoeinShowDetailsForm` constructor. The problem is the name `txtTitle`. In WinForms code the `txt` prefix usually marks a TextBox field, so a reader may think the form has such a control, or may look for one.

I'll rename it to `title`. That is short and matches what the value is: the caption for the details dialog. I'll update the declaration, each of the four conditional reassignments, and the constructor argument. This is a purely local rename. The variable doesn't escape the method, so no other member or file needs changing. The one thing to check is that no other local or field named `title` is already in scope in this method, because that would either fail to compile or shadow the field. It's probably fine, but I'll check before committing.

Behaviour must not change. The same prefix strings, the same `Name` cell, the same branch order and the same dialog call all stay in place. A sensible test opens the details dialog for one account of each `DBTables` type. It should confirm that the caption passed to `MoeinShowDetailsForm` still carries the matching prefix and the row name.